Two settings objects that differ only in the overridden activity goal are treated as equal. Because of this, a change to a user's activity goal override can be missed wherever these settings are compared. Equality should also take the activity goal override into account. Equal objects must still produce the same hash code.

Right now Equals compares the time zone name, the overridden stride length, and the weight unit. The comment says this is on purpose: it skips OverriddenActivityGoalInMinutes along with the inherited id and timestamps. So two instances that differ only in the activity goal come out equal. Any code that uses equality to decide whether settings changed would then skip a goal edit. I'll add OverriddenActivityGoalInMinutes.Equals(other...) to the chain and fix the comment. Calling Equals on the field should handle a nullable or value type the same way the stride field already does.

GetHashCode can stay as it is. It hashes time zone, stride and weight unit, which are now a subset of what Equals compares, so equal objects still hash alike. Adding the goal to the hash would also be correct, but it isn't required. I'll only reword the hash comment so it no longer says it hashes the same fields. A test should check that instances differing only in the activity goal are unequal. It should also check that instances with the same four fields but different ids or timestamps stay equal and have the same hash code.